When generating the ST call to gfbTCntManager, the serial port is looked up twice, once to decide whether to emit I_COM01 and once to write its value. The lookup should run once, so both uses see the same value and no redundant work happens.

The code generator builds the gfbTCntManager call by concatenating strings. It calls this.Get_ComPort() once in the empty-string check and again inside the interpolation that writes I_COM01. Get_ComPort is probably more than a field read, since it may query the device configuration. If so, calling it twice does the work twice. In principle the two calls could also return different values, which would put an empty or mismatched port into the emitted I_COM01 binding. I want to read it once into a local, sComPort, and use that for both the check and the value.

The behavior stays the same. An empty port still leaves out the I_COM01 line, and a non-empty one is still written in unchanged. eState and sLicenseInfo stay unbound. Nothing outside this method needs to change. A test should check two cases: with no COM port, the generated text has no I_COM01 line, and with a port set, it contains "I_COM01 := <port>" exactly once.